When the dump dialog opens, the code that places it uses a local named `corn` for the screen that holds the main form. The name means nothing, so the placement logic is harder to read than it should be. The variable should say what it holds, with no change in behaviour.

Before constructing the dump dialog's position, the handler calls Screen.FromControl(this) and stores the result in a local called `corn`. It then reads Bounds.Height and Bounds.Width from it into desktopHeight and desktopWidth, which are probably used later to keep the dialog on screen. Why it was named `corn` is unclear, and a reader has to trace its assignment to learn it is the screen. I am renaming it to `screen`, a plain name that matches the Screen type. Because the local only lives inside this block, the rename stays local. I am not moving the bounds lookup into a helper or switching to WorkingArea, because either would change behaviour and this is meant to be a pure readability fix.

The related edits follow the same pattern and change no logic. `list` becomes `hexText` in the find setup. The `workWidth` and `maxWidth` locals become `autoWorkCount` and `maxWorkLine`, matching the settings they hold. In the scroll handlers, `wParam` becomes `hiWord`, since it holds only the high word of WParam. There the explicit int cast is also dropped, which is fine because a short converts implicitly. No new test is needed. A build plus opening the dump dialog to confirm it still appears where it did before is enough.